The export routine in this file carries several unused locals and misleading names that make it hard to read and that trigger compiler warnings about unused variables. The directory-creation call assigns its result to a variable nobody reads. Both statistics calls store a return value that is never used. The row-count local is misspelled as "Flie". The catch block keeps the parsed stack-trace line number in a variable called "length". I want these tidied up so that the names say what the values are and the warnings go away, with no change to what the export does.

The method fills `myDataTable` from `loLdcommon.moDataadapter`, stores `myDataTable.Rows.Count` in `lnFlieRows`, writes the file, and then records statistics through `loLdcommon.setUserImportFilesstat`. Which record it writes depends on a branch: one label is "PRIDEREN - NO HEADER" and the other is "STANDARD TABLE CHANGE -NO HEADER". In both branches the result goes into a local `lcnStringCon` that is never read. Earlier, `Directory.CreateDirectory(lcPath)` is assigned to a `DirectoryInfo dir` that is also unused. In the catch block, `lnLength` holds the number parsed from the stack trace's ":line N" suffix. That is a line number, not a length, and it goes into `gcErrormessage` after "On line no : ".

There is no functional bug here. The need is readability and a clean build. Unused locals produce warnings. A typo like "Flie" and a wrong word like "Length" make the next reader pause or misread the code. The cleanest fix is to drop the assignments where the value is discarded and to rename the two misleading locals. I prefer calling `Directory.CreateDirectory` and `setUserImportFilesstat` as plain statements over keeping the locals with a discard or a suppression attribute. The return values really are unneeded, and a bare call states that plainly. `CreateDirectory` is still called inside the same try, so its side effect and its exception handling stay as they are. `setUserImportFilesstat` keeps the same arguments, so whatever it writes stays the same. Only its returned string is ignored now, as it effectively was before.

For the row count, the comment says it equals the exported count because each fetched row writes one line. So I'll name it `lnTotalrows`, which also matches the "Total rows" wording in the success message further down. The line-number local becomes `lnLinenumber`. The regex checks and the `Convert.ToInt32` on the first ":line " capture group stay the same. It still defaults to 0 when the stack trace has no line info, and the error text is built the same way.

The edge cases all belong to behaviour I'm not touching. The regex still tests for ":line N" at the very end but extracts the first match anywhere. An exception from `CreateDirectory` is still caught by the existing handler. I need to make sure every use of the old names is renamed. In the visible code those are the two `setUserImportFilesstat` calls, the assignment from the parsed capture group, and the error-message concatenation. I should search the rest of the method for any other use of `lnFlieRows` or `lnLength`, such as the success message that reports total rows, so that nothing still refers to a name that no longer exists. Because these are locals, nothing outside the method should be affected, and the compiler will flag any reference I miss.

A test should confirm that nothing observable changes. An export run still creates the target directory when it is missing. It still writes one statistics record with the same label, the same "$"-joined file and version field, and the same total and exported counts. A forced failure still yields "On line no : N" with the correct parsed line, or 0 when the stack trace has no line information. A clean build with no unused-variable warnings for this method is the other check.